Several world tests repeat the same hand-written input sequences: holding right until something happens, and placing the player beside a target to jump and slam it. Each copy has its own frame budget, so the copies can drift apart. The tests should share one definition of each move.

Right now the enemy test and the nest test in this file each spell out their own input steps. The enemy test puts the player 0.85 units to the right of the enemy, presses Jump, steps 15 frames, then presses Action. The nest test sets the Horizontal axis to 1, calls StepUntil with a budget of 120, and then calls ReleaseAll. The boss test does the same slam with a 1.15 offset. The platform tests do the same walk, also with 120 frames. The puzzle tests keep a private Walk that takes an axis value and allows 240 frames.

I want to move both moves into the WorldTest base. Walk will hold right and take a condition. It returns whether the condition became true, so each caller keeps its own Assert.True and a failure still points at the call site. SlamBeside will take the target and an offset, because the enemy and the boss need different distances to land beside their colliders.

Walk will use the 240-frame budget the puzzle tests already use. That means the nest and platform walks get more time than they have now, which is looser but still bounded. No caller passes an axis other than 1, so I can drop that parameter. The private Walk in the puzzle tests goes away.

After the switch, the enemy and nest tests should pass exactly as they do now. The enemy should still die after the slam and leave its residual object behind, and the nest should trigger and release only its first enemy.